The test suite has the same small helpers written more than once. ItemsTests and WeatherTests each define a private helper that checks whether a particle effect's ParticleSystem is playing. Counting untagged scene objects by name exists as a public Inventory helper, and FamilyTests has its own private loop that does the same job. Counting scene objects has little to do with inventory, and the duplicates can drift apart. I want one shared place for these scene checks, with every test class using it. Test behaviour and assertions should not change.

ItemsTests has a static Playing(GameObject) that returns the ParticleSystem's isPlaying. WeatherTests has the same helper under a different parameter name. Inventory.Count(name) filters GameObject.FindGameObjectsWithTag("Untagged") by exact name. FamilyTests has a private CountNamed that does the same with a foreach and a counter. ItemsTests and InventoryTests call Inventory.Count to count clones like "falcon(Clone)", "pinkPlant(Clone)" and "itemClover(Clone)". These are scene queries, not inventory concerns, which is why the copies spread.

Scene is already the shared static helper class that every test class reaches for, through Scene.NoErrors and Scene.Player. So I'll put both helpers there: a CountNamed built on Array.FindAll over the untagged objects, and a Playing that reads isPlaying. I'm taking the name CountNamed from FamilyTests instead of keeping Count. Inside Scene, a bare Count would be vague, while CountNamed says what it matches on. I'm not merging the counter into Inventory instead, because that would keep a scene query in the wrong class.

Behaviour has to stay exactly the same. The Array.FindAll and foreach versions return the same count. Both only see untagged objects that FindGameObjectsWithTag finds, which means active ones, so tagged objects of the same name are still excluded. Playing keeps throwing if the object has no ParticleSystem, as it does now. Besides this file, I have to delete the helper in WeatherTests, the method in Inventory, and the private method in FamilyTests, then update every call site. Scene probably needs a `using System;` for Array, so that is worth checking. No new test is needed, because the existing assertions on counts and particle state are what pin the behaviour down, and they should pass unchanged.